This class has accumulated small bits of redundant code that make it harder to read. There is a needless cast in the NULL check on a query result, and throwaway string copies (ss2, ss3) are made before splitting config and user-list lines. Please tidy these up so the code reads more directly. Behaviour must stay the same, including return codes and how lines are parsed.

The scalar query check compares result against (object)DBNull.Value. DBNull.Value is already a reference type, so the cast adds nothing: the comparison is a reference equality either way, and the 0/1/2 return codes described in the comment are untouched. In the line-reading loops, each non-empty line str is copied into a local (ss2 or ss3) only to be split on the full-width ＝ or on '|'. The copy is just another reference to the same string, so splitting str directly gives identical arrays. The switch on param[0] stays the same, as do the UsersDic.Add call and the exception path when a known key has no ＝. That path throws and ends reading, so I keep it.

I am choosing to drop the locals rather than rename them, because they carry no meaning. I am not going to change the separator characters or the indexing, since that would change parsing. The result should compile the same, and nothing else in this file depends on the removed locals. Any regression test should pin down that a stored time earlier than dtOld still gives 2, a NULL or missing row gives 0, and config and user lines still parse into the same keys and values.